The manual IP entry screen (MANUAL_IP_ENTRY) has no scene data, so its text field and connect button are never wired: the address the player types is not shown in the screen's container, and the relayer hears neither the field nor the connect press. The screen should get a mobile and a tablet layout, each with its own input field and a connect button in a confirmation area, with only the mobile layout active. The Choose PS4 screen also builds both layouts active, and only the mobile one should be active there too.

Right now BuildConnectionScenes builds only the Choose PS4 view and the connect spinner on MainMenuScreenView. ManualIpEntryScreenView gets nothing, so its containerView and the ManualIpEntryScreenUserInputRelayer's device inputs stay empty. The screen opens with no field to type into. If the view or relayer touches those references, it probably fails outright, and that needs a look. In BuildChoosePS4, both the mobile and the tablet ChoosePS4ScreenButtonContainerView are created and left active. So two layouts sit on screen at once, even though DeviceInformation.DeviceType is MOBILE here.

I'll mirror the pattern BuildChoosePS4 already uses. First, a TabMo holder (ManualIpEntryScreenContainerViewTabMo). Then a loop over "mobile" and "tablet" that creates a child container per device and sets it into the holder by device name. The relayer gets a device + "Inputs" struct. Each container needs an ipInputField (GuiInputFieldView) and a confirmationArea (SlidingPanelView). The connect button (GuiSimpleButtonView) goes under the confirmation area, since that is where the design places it. I could build one shared layout and point both TabMo slots at it, but the view switches layouts by device. Separate objects keep the tablet layout real and ready. The relayer's inputs must reference the same field and button instances the container holds. Otherwise typing into the visible field would never reach the relayer. I build each field once and reuse it in both places.

On activation, I set each container active only when device == "mobile", for both screens. The tablet containers still exist and are still wired, so a tablet build could switch them on. I'll update the file's header comment to say which layout shows and that the tablet one is built inactive. The header, the new builder's summary and the field names are the places to keep consistent. SceneBuilder.Set has to find fields named "ipInputField", "confirmationArea", "containerView", "mobile", "tablet", "mobileInputs" and "tabletInputs" on their types. That needs checking against the classes.

A test should pin down several things. After building, ManualIpEntryScreenView.containerView.mobile is active and .tablet is inactive. Each container's ipInputField is the same object as the matching relayer input's ipInputField. Each connectButton is a child of that container's confirmationArea. For Choose PS4, only the mobile button container is active.